In the login scene's validation code, the regex match result is held in vaguely named locals: `temp` here and in some sibling scripts, `flag` in another. Readers have to trace back to see what the boolean means. A clear, consistent name across these checks is wanted, with no change in behaviour.

In this file there are two checks: the username check and `checkPassword`. Each compiles `^[A-Za-z0-9]+$`, stores `r.IsMatch(...)` in a local called `temp`, and branches on `!temp` to set `userPwdOk=false` and show a red warning in `label_warn`. Each branch also calls `sandglass.SetActive(false)`. The name says nothing about what it holds. The sibling login-scene scripts repeat this pattern, using `temp` or `flag`, including the email check. I am renaming the local to `matched` everywhere so the condition reads as "not matched".

I am not inlining `IsMatch` into the `if`. In `checkPassword` the match is computed before the length check, and I want to leave that ordering, and everything else, untouched. Because this is purely a rename, the length bounds and messages stay exactly as they are. A test that feeds an alphanumeric input, a non-alphanumeric input and an out-of-range input should give identical results before and after.